Both wind tools handle output paths that look like a shapefile (.shp), a file geodatabase or a personal geodatabase (.mdb). An output with none of those markers, such as a feature class in a database connection, currently falls outside all of them. It should be handled with file-geodatabase-style SQL, and it should be covered by tests.

Right now the output type is picked from the path string. In CreateWindRendererLayerFile, a path with ".mdb" sets bIsPGDB, and an earlier branch sets bIsFGDB. WindRendererInCSharp does the same with bPersonalGDB and bFileGDB. A path like "out/wind" matches none of these branches, so no flag is set. The where clauses then probably get built without the quoting they need. The fix is to make the fallback explicit in both tools: anything unrecognised gets the double-quoted SQL of a file geodatabase. I am not adding another path test. Database connections have no reliable extension, and double quotes are the usual default for SQL there.

The test side is just two more theory cases using "out/wind" with an invariant culture. The first goes in CreateWindRendererLayerFileLabelsSpeedClasses, and it should pin the speed-class labels and where clauses. The second goes in WindRendererInCSharpClassifiesNetCdfWind, with everyHour "false", hour "1" and 6 rows. That case should match the file-geodatabase result.